Switching from this module to the Firma module fires on every save, even when the user has not clicked "zu Firma wechseln". This happens because the button is always posted back. The switch should only happen when the button was actually pressed.

Right now, the loop over the children of the "GruppeButtonZeile" group sets ModulWechselnZuFirma to true as soon as it finds an entry keyed "ButtonZuFirmaWechseln". The existing comment says so plainly: only presence is checked, not the value. When the button comes back unchanged, it still shows up in KindInfos, so any round trip triggers the module switch. The posted info already carries a mark that says its setter is not to be called, and that mark is what tells an untouched button apart from a pressed one. So I will also require !IstSetterNichtAufrufen() on the entry, rather than trying to read the button's value, which says nothing reliable here.

The same flaw exists for ButtonZuKundeWechseln in the sibling Kundendaten code, so it gets the same condition and comment. A test should post the group twice: once with the button marked as not-to-call, where ModulWechselnZuFirma stays false, and once without that mark, where it becomes true.